The test helpers for reading a source's entries from the Application event log fail on Mono. Its local event log creates the Application log only when the first entry is written, so opening it before then fails. Tests should see an empty result instead. The log reading should also live in one place rather than be duplicated.

Today TestSupport.EventLogEntries opens the "Application" EventLog unconditionally and filters its entries by Source. EventLogMessages builds on it, and the logger test calls it directly. The example Host already reads the same log for GlobalResourcesMessages and guards against Mono creating the Application log only with its first entry, but it is hard-wired to the "GlobalResourcesManager" source and returns strings. So two nearly identical readers exist, and only one handles the missing log.

Rather than copy the EventLog.Exists guard into TestSupport, I'll generalise Host's reader into a public EventLogEntries(source) that returns EventLogEntry objects and returns an empty array when the log doesn't exist. GlobalResourcesMessages then becomes a projection of it. TestSupport drops its copy and System.Diagnostics, imports wssDigiDoc.Example, and has EventLogMessages delegate to Host. The logger test switches to Host.EventLogEntries. A test should confirm that a missing Application log yields an empty array, and that entries are still filtered by source.